The employee portal and attendance models have been reshaped, and the server code for phone release, leave review and work-site shift cleanup no longer matches them. Push subscriptions now carry an owner and a manager flag. Site punches are recognised by their source and grouped by work date. Day exceptions no longer have a separate paid flag. Until these handlers follow the new shapes, the server probably does not build. If it did, releasing a phone could drop the wrong subscriptions, and shift cleanup could cancel shifts that already have site punches. These three actions should behave as before on the new data.

Three handlers here still use the old model. When a phone is released, `EmployeePortal.pushSubscriptions.RemoveAll` matches on `x.employee == id`. When leave is approved, workdays are filtered through `AttendanceMath.IsWorkday`, and each `DayException` is built with `kind = r.type` and `paid = r.type == "with-pay"`. Shift cleanup for a site finds punches with `punch.site == site.id` and protects dates by `punch.date`. Other code that changes alongside this now uses `shift.site` rather than `siteId`, and `owner` plus `manager` on subscriptions. So these references have probably gone stale, and the old members likely no longer exist.

For phone release, a subscription is now identified by `owner` together with a `manager` flag. The manager-side unlink removes entries where `item.manager && item.owner == admin.name`. The employee-side release has to be the mirror image, removing `!x.manager && x.owner == id`. If I matched on `owner` alone, an admin account whose name equals an employee id would lose its manager subscriptions whenever that employee's phone is released. The flag is what keeps the two kinds apart. The rest of the release stays as it is: clearing the phone fields, `RevokeEmployeeSessions` and the log entry.

For leave review, I switch the workday check to the server's own `IsWorkday(e, d)`, which I expect reads the employee's schedule with the current signature. That is worth confirming before I rely on it. Because the exception no longer has a `paid` member, the record carries only `kind`, which I take from `r.kind`. The comment above it still says only "with-pay" is marked paid. The cleanup code treats only kinds "paid" and "unpaid" as protecting a date. So I still need to check which values `r.kind` takes for non-hourly requests, and make that comment and the cleanup filter agree with it. The rest of the range logic stays the same: the inclusive span, refusing when no workdays remain, and refusing the whole approval if any candidate date already has an exception.

For shift cleanup, punches no longer carry a site. A GPS punch at a site is recognised by `source == "gps:" + site.id`. Clock punches use the device as their source, so they do not count towards a given site here. The protected date should be `workDate` rather than the raw date. A punch just after midnight for a night shift then protects the shift's day and not the calendar day after it. Exceptions and photo requests still add their dates as before.

I prefer following the model's own fields over adding a compatibility layer that maps old names to new ones. Such a layer would keep two sources of truth alive in exactly the places where a wrong match silently deletes data.

Tests should check four things. Releasing an employee's phone removes only that employee's non-manager subscriptions and leaves a manager subscription with the same owner string in place. Approving a multi-day leave adds one exception per workday, with the request's kind, and adds none for hourly requests. Site cleanup keeps a shift whose work date has a `gps:` punch for that site. It also keeps the shift when the punch's timestamp falls on the next calendar day, and it does not treat a punch from another site or a clock device as protection.